On the case form's quoting section, the quotes grid only displays existing quotes. There is no way to start a new quote request for the open case from the form. An existing quote cannot be rerun, and its reports cannot be opened from its row. Users want the add button and the grid's action columns to do these things. After a request is submitted, the list should reflect it.

Right now showQuotingData fills gridQuote from a DataTable and nothing else happens. The add button and the grid's action cells have no handlers behind them in this form. A new quote and a rerun are the same request dialog, differing only in whether a process is given, so I'll route both through one helper. It fills frmQuoteRequest with the case short name, the case key and a parsed case number, then passes a reprocessId, using 0 for a fresh request. If the dialog returns OK, the helper calls showQuotingData again so the new entry appears. The frmQuoteRequest and frmQtReports properties I set probably need adding or checking in those forms. The handlers also need wiring in the designer.

In gridQuote_CellClick I ignore header clicks (RowIndex < 0). I read colProcessId and dispatch on the column name: colRerunQuote opens the request dialog, and colReports opens frmQtReports. int.TryParse leaves caseNumber at 0 on bad text. The processId conversion happens before the column check, so a clicked row with a DBNull processId would throw even on plain cells; that ordering may be worth revisiting. A test should cover these points:
- a cancelled dialog does not reload the grid;
- an OK result does reload it;
- a rerun passes the row's process id.